Activities subscribe to the shared FragmentsManager OnCallFinish event and never unsubscribe. The singleton keeps every destroyed activity alive, and its handler list grows each time the screen is created. Destroying the activity should fully detach it from that event.

Right now OnCreate attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The lambda calls Finish when the activity argument names this activity. Because the delegate is anonymous, nothing can remove it later. OnDestroy already detaches OnSplitPaymentBookingComplete but leaves OnCallFinish alone. So the singleton probably holds a reference to every destroyed instance through the closure, and each recreation, for example on rotation, adds another handler. The activity == this check means old handlers do nothing visible, but the leak remains.

I'll move the body into a named instance method, FragmentsManagerOnCallFinish, so the same delegate can be subscribed in OnCreate and removed in OnDestroy before ClearBackStack. The finish logic stays the same. The other activities share this pattern and get the same treatment. A test should recreate the activity several times, then check that the event's invocation list does not grow and that raising it for the live instance still finishes only that one.